When saving an operation-grant list, an entry whose oper_type already exists under a different only_id is silently dropped. The code takes the update path, which changes no row. Each entry should be inserted when its own oper_type and only_id pair does not exist yet, and updated only when it does.

The loop over param.operGrantList chooses between insert and update by counting rows in yd_sa_t_oper_grant filtered on oper_type alone. The comment there already says the update matches on both only_id and oper_type. So when a grant exists for the same oper_type but another only_id, the count is positive and the item goes to the update. That update affects nothing, and the new grant is never stored. The existence check must use the same key as the update. I'll run a count(1) query through DbHelperSQL.GetSingle filtered on both columns and turn the result into an int with ToIntEx. I could add only_id to the string.Format filter passed to GetCount, but that means escaping two values by hand. SqlParameter values keep both columns out of the string.

A null oper_type or only_id in a SqlParameter would count as a parameter that was never supplied, so I coalesce each to string.Empty. With that, a null key compares as an empty string. I still need to check what the insert path writes for a null only_id, because the two should agree. A test should save two items with the same oper_type and different only_id values and confirm that both rows exist. It should also re-save an existing pair and confirm the row is updated, not duplicated.